When a REST payload leaves out a nested header member such as Iddoc, Emisor, Receptor or Totales, the wrapper setter crashes with a null reference. That makes optional parts of a CFE document unusable over REST. A missing member should simply leave the existing value alone.

Each setter in this REST interface stores only the inner object, doing `sdt.gxTpr_Iddoc = value.sdt` and the same for Emisor, Receptor and Totales. It reads `value.sdt` without a check, so if deserialization hands it a null wrapper because the JSON omits the member, it throws. The existing comment even says a null value would throw here. I'll guard each assignment with a null check, so a null input leaves the inner member as it is. I'm not assigning null to the inner member instead, because the getter builds a new wrapper from `sdt.gxTpr_Iddoc` and probably expects a non-null inner object.

The same pattern appears in the sibling REST interfaces for the remito, resguardo and factura headers. Their collection setters that call `LoadCollection` need the same guard. I'll also update the comment. A test should deserialize a header with each member missing and check that no exception is raised and the prior value is kept.